The static file resolver only means to serve files under the configured physical folder. But a request whose path climbs out with ".." into a sibling folder whose name starts with the same text (for example "www-private" next to "www") still resolves to a file. Such requests should resolve to nothing.

The resolver un-escapes the URL path and strips the virtual path. It then takes `Path.GetFullPath` of the configured `PhysicalPath` as `root`, combines it with the request path, and accepts the result if it `StartsWith(root)`. The root has no trailing separator, so this is a plain string-prefix test. A resolved path such as ".../www-private/secret" passes when the root is ".../www". The comparison is also `OrdinalIgnoreCase`. On a case-sensitive file system, a folder that differs only in case is a different folder, yet it passes the test.

I will make the root always end in exactly one `Path.DirectorySeparatorChar`, with a comment saying why, and compare ordinally. `full` is built from `root`, so a legitimate match keeps the root's exact casing, and ordinal comparison costs nothing there. Filesystem roots like "/" still work after the trim and re-append. An empty request path should still resolve to the root itself, because `GetFullPath` probably keeps the trailing separator. I still need to check paths like "sub/.." that might normalize to the root without the separator and now return null. Tests should cover three cases: a ".." escape into a prefix-named sibling returns null, a differently-cased sibling returns null, and an ordinary file inside the root still resolves.